The OLAP example controls load Northwind sales data through the built-in System.Data.OleDb classes. The examples are meant to go through the Jet OleDb provider library instead, so that they all use one consistent data access path. The condition-style sample, along with its sibling samples, should build its connection, adapter and select command from that library and should no longer reference System.Data.OleDb. There is also a copy slip in that sample: the "Starting from:" label never gets its italic style, because the style is assigned to a different label.

The designer code in the ConditionStyle control imports System.Data.OleDb. It creates salesConnection as a System.Data.OleDb.OleDbConnection, and salesAdapter and oleDbSelectCommand1 as the matching data adapter and command. The salesConnection field is declared with the same fully qualified type. I want these examples on Jet.OleDb. That library probably exposes classes with the same names (OleDbConnection, OleDbDataAdapter, OleDbCommand), so this is a namespace swap and not a redesign. I will change the using directive and every fully qualified name, including the field declaration. A mixed state would not compile. The adapter and command fields are declared further down, probably still under the old namespace, so I need to check those too.

I could keep the using directive and rely on short names. The designer writes fully qualified names, though, and the Designer will regenerate them. Rewriting the qualified names directly keeps the file stable. I also need to check that nothing else in this file or the project still pulls in System.Data.OleDb. If both namespaces were imported, the short names OleDbConnection and similar would be ambiguous. So I am replacing the import, not adding a second one.

The same swap applies to the sibling samples: CustomGrouping, Localization, Styles, AdoSources, CellSourceRows and probably others. Some of them also bring GarteTo.Olap.Windows.Forms into scope alongside GarteTo.Examples.Olap.Controls. There the short name DataCubeGrid may clash, so those files need an alias that pins DataCubeGrid to the Controls version. This file does not import GarteTo.Olap.Windows.Forms in its header, so it probably does not need the alias, but I should confirm it compiles. The project file will also need a reference to the Jet.OleDb assembly. That still needs a look.

While I am in this file, I will fix the label slip. In the label2 block, right after the text "Starting from:" is set, the ItalicControl LabelStyle is assigned to label1. It should go to label2. Otherwise label2 keeps its default style and label1's style is overwritten. To test this, I should build every example and confirm each sample still fills its DataCube from the Northwind sales query and shows it in the grid. I should also open this form and check that "Starting from:" renders in italic.